The EarSide enum's members are being renamed to NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, which users must now reference. The unaided measurement command sequence still uses the old names, so it no longer compiles. It needs updating so the real-ear measurement library builds again.

In UnaidedCommandSequence, the constructor throws an ArgumentException when the side is EarSide.None. The command-building switch then maps Left, Right and Both to the SetMeasurementToUnaidedLeft, Right and Both parameters. The enum members are being renamed, so every reference to the old names breaks. Behaviour must stay exactly as it is. NO_EARS is still rejected with the same message and parameter name "side". Each of the other three sides still selects its unaided parameter. Any value outside those three still falls through the switch without setting param, as it does today.

I am doing a straight rename rather than adding aliases or conversion helpers. Every caller moves to the new names at once, as the aided sequence, the host Save, the bar chart dialog and the domain code do. Old aliases would leave two spellings alive. Other users of EarSide still need a look so nothing is missed. A test should check that NO_EARS throws, and that each real side produces the matching unaided parameter.